The client test file's comments carry bare tags like "J34", "J38" and "J41" in the class summary and in front of each test's description. Nothing in the code explains them, so a reader cannot tell what they refer to, and they clutter text that otherwise reads plainly. The comments should describe only the behaviour each test covers, with the tags gone and nothing else about the tests changed.

The summary of ClientTests lists its areas with a tag on three of them: touch and buttons with J34, avatars with J38, QQ/WeChat login with J41. The comments above SceneSwitchBehindScriptLoadingFrame, the touch and button test, the avatar download test and QQAndWeChatLoginsReachTheAccount each begin with one of these tags too. Nothing in these lines defines them. They read as references to some outside list that the comment never names, so they tell a reader nothing. Each sentence after its tag already says plainly what the test checks.

I drop each tag. Where a sentence now starts at what used to follow the tag, I capitalise its first word: "A scene switch", "A press held", "Avatars download", "On Android". In the summary, the area names stay and only the parenthesised tags go. No test logic, no assertion and no method name changes, so the tests should behave exactly as before. There is nothing new to pin down beyond the existing tests still building and passing. It is worth searching the project for any remaining "J" tags of this kind so the comments stay consistent.